In the binary image editor, dragging the pen off the edge of the image fails instead of carrying on, and undo/redo do not seem to update the image the editor reports back. The pen should skip off-image positions and resume on return, and undo/redo should properly restore the editor's image.

The pen handler copies `ipbBinary.Image` into a bitmap and calls `GetPixel(pt.X, pt.Y)` to skip transparent pixels. A position outside the bitmap makes `GetPixel` throw, so leaving the image mid-stroke breaks the stroke. I treat an off-image point like a transparent one: if a rectangle the size of the bitmap does not contain `pt`, or the pixel's alpha is 0, I set `m_alpha` and return. The stroke then starts fresh where the pen comes back, with no line drawn across the gap. A plain clamp to the edge would instead draw a false segment along the border.

`Undo` and `Redo` assign the popped bitmap straight to `ipbBinary.Image`. This probably bypasses whatever the editor's own `Image` setter keeps in step, so `GetImage` may not match what is on screen. Routing through `Image` fixes that. The test should pin down both behaviours. A pen stroke that goes out past the width and comes back paints only the two in-image runs. Undo, a second undo, then redo should each be visible through `GetImage`.